The movie lookups and the song lookups each build their own HTTP client, with the same timeout and user agent written out twice. The movie lookups should reuse the song lookups' client, so the app identifies itself one way and keeps a single connection pool.

Right now MovieFinder has its own static Shared client, built by a private CreateClient. That method sets a 20-second timeout, adds a "Prinotor/1.0" user agent and sets Accept to application/json. SongFinder carries a near-identical CreateClient and static Shared of its own. The two copies can drift: a change to the user agent in one place would leave the other behind. Two long-lived clients also hold separate connection pools for no benefit. I'll make SongFinder.Shared internal and point MovieFinder's Http default at it. Then I can delete MovieFinder's factory and the now-unused System.Net.Http.Headers import.

I'm not pulling the client into a new shared helper type. SongFinder already owns a suitable client, and widening one field's visibility is the smallest move. I still need to check that SongFinder's CreateClient also sets the JSON Accept header, since MovieFinder's version did and its queries probably rely on it. Http stays settable, so tests can still inject a fake handler. A test should confirm that a fresh MovieFinder's Http is the same instance as SongFinder.Shared.